The build problem page has drifted from the code around it. Its one offered fix should match what the problem catalogue now suggests for build failures: picking other game files, choosing another folder, or lowering the build's memory. Retry should start a fresh build on the same job straight away. A Files page it opens should come up with its tools and search on. The failure report it sends should say plainly that the player sent it himself, not automatically. Until this is fixed, the page offers fixes the catalogue no longer names, and players lose the path to recover from a failed build.

ProblemViewModel picks its Offer as the first fix from Problems.FromBuild whose kind is SeeFiles, PickPython or ExtraTools, and TakeOffer switches on those same three. The fix vocabulary now describes what the player does instead: PickOtherFiles, ChooseOtherFolder and LowerBuildMemory. ProblemPageViewModel moves the same way, from OpenLink to DriverPage. I keep the mapping to destinations. Other files go to the job's Files page, or a new one. Another folder goes to the job's Settings, or a new one. Lower memory goes to Settings with AdvancedOpen set, since the memory option probably lives in the advanced panel. I keep the three-kind filter and the first-match rule, so OfferCommand still stays off when no kind matches.

The constructors this page calls have changed too. BuildStepViewModel takes start: true where it took retrying: true, which means the new step begins building at once instead of being marked a retry. FilesStepViewModel takes tools and search where it took jump and locate. The comments should say the new meanings, not the old ones. build.Failure now takes auto where it took isDev. The new BuildReports.Failure record carries an Automatic flag, written as "automatic" in the JSON. For a report the player sends from this page, that flag must be false. SentText still builds the text once, so the player reads exactly what is posted.

I still need to check that every other switch and filter on FixKind uses the new names, and that Problems.FromBuild lists these kinds for the failures that need them. Otherwise the button quietly disappears. A test should pin down four things. A build problem carrying each of the three kinds offers it and goes to the right page. Advanced opens only for lower memory. A problem with none of them leaves OfferCommand disabled. SentText has automatic set to false.